Zone editing breaks on machines whose regional settings use a comma as the decimal separator. The area center is written as "x,y" from the bubble position, and area point strings are split on commas and parsed back into coordinates. Under such cultures, fractional values either gain extra commas when formatted or parse to the wrong numbers, so zone centers and shapes come out wrong. Coordinates should format and parse identically whatever the user's locale is.

Right now TxtAreaCenter is built by joining tag_bubble_xpos and tag_bubble_ypos with a comma, using the plain ToString(). The polygon reader checks each strAreaPos entry for a comma, splits it on ',', and runs each half through Convert.ToDouble with no format provider before scaling by _areaScaleX and _areaScaleY. Both paths depend on the current thread culture. If the bubble positions are non-integer types, a German or French locale writes "12,5,30,25", and the comma that serves as the x/y separator gets mixed up with the decimal mark. The parser has the same flaw. It reads "12.5" as 125 under a German culture, because the period is treated as a group separator. On the first item, that last point is probably harmless for integers, but I can't rely on the field types staying that way.

The simplest fix that keeps the existing "x,y" format is to pass CultureInfo.InvariantCulture to both the ToString calls and both Convert.ToDouble calls. I'd rather not change the separator or the storage format, because other code and saved data probably expect "x,y". It's still worth checking whether anywhere else parses TxtAreaCenter or tag_strct_layout in a culture-sensitive way. A test should set the thread culture to something like de-DE, then confirm that a fractional center formats as a single comma-separated pair and that "12.5,40" parses to 12.5 times the scale.